Some comments in the sidebar-building code have gone stale. The settings cards are labelled "Row 1" and "Row 2", which suggests a fixed row layout that the cards no longer follow. The labels should just name what each card is, so readers aren't misled. Only comments are affected; behaviour must not change.

The sidebar code builds its settings cards with CreateSmartCard on panelControls. The first card is "Base Settings", which holds the cbMode combo and chkTight. The second is "Global Default Settings", stored in pnlGlobalContent. The comments above them say "Row 1: 选配" and "Row 2: 全局". The row numbers imply positional, numbered rows, but the code just creates cards in order. The numbering probably stops matching as soon as cards are added or reordered. Keeping only the section names (选配, 全局) gives a comment that stays true however the cards are laid out.

I am not adding positional hints back in another form. The cleanup in related files also strips decorative markers, such as the ★ before comments in the translation helper and DarkComboBox, so this fits the same tidying. Nothing executable changes. The T() lookups, the CreateCombo widths and the event wiring stay exactly as they are. No test is needed beyond confirming the build still compiles, since only comments are touched.